Some local names in the brick part mesh builder are hard to read or misleading, and the same holds in nearby geometry code. A local function is called `add` when it actually transforms the vertex by the pose before appending it. A boolean named `fold` marks whether a crossing belongs to a hole. An index is called `base_`. A predicate starts with a lowercase letter, which breaks the naming style used elsewhere. These names should say what the values mean and follow the usual casing, so the geometry code is easier to review and maintain. Behaviour must stay exactly the same.

Right now the opaque-triangle loop declares a local function `add`. It copies a vertex from `part.Opaque`, moves its position through `Vector3.Transform` with `pose`, and appends it to `target`. The loop calls it in the order i, i+2, i+1, which flips the winding, and the comment already says so. The name `add` leaves out the transform, and that transform is what the function is for. I'll call it `AddPosed`, which fits the PascalCase that local functions use elsewhere in the file, such as `RectangularFace`. For the same reason, `onRectangularFace` becomes `OnRectangularFace`. Its threshold tests against `halfWidth`/`halfDepth` minus .00002f do not change, and neither does the stud-band check against `height - 0.10002f`.

In the leaf-crossing code, `fold` is true when `h >= pieces.Count`. From context, indices at or past the piece count are holes. The loop after the sort keeps `piecesInside` and `holesInside`, and the two ternaries route the ±1 into the hole count when the flag is true. So the flag's real meaning is "this outline is a hole", and `isHole` says that directly. I'm only renaming it. The bottom crossing still adds 1 and the top crossing still subtracts 1 from whichever counter applies, and the comparison stays `>=`. I won't fold the ternaries into a helper, because the two-crossings-per-outline shape is clearer the way it is.

The tile loop uses `base_` to get around the `base` keyword. `first` works better as a name, since it is the index of the triangle's first vertex in `source.Indices`. The other two are `first + 1` and `first + 2`.

I need to check that no new name collides with something already in scope. `first`, `isHole`, `AddPosed` and `OnRectangularFace` need to be searched for within their enclosing methods. A clash with an outer local would fail to compile, and a clash with a member would quietly shadow it. This cleanup goes well with similar renames in the scene writer, the terrain builder and the town pack. There, vague or misleading names such as `u`/`e`, `optionalTopY`, `skinned`, `n8` and `fault` become `angle`/`spread`, `bodyTop`, `lit`, `votes`, and `row`/`column`. In the paint quad the swapped `z`/`y` become `paintY` and `z`. Those are separate edits, though.

Because the output should be identical, testing is about regression. I'll build meshes for a handful of parts with the previous code and with the renamed code, and compare vertex order, positions and indices exactly. I especially want to cover a part with holes in its profile, so the crossing counters get exercised, and a posed part, so the winding swap is checked.